The tree-view icons in FRM__GACC, and likewise image loading in other forms, are loaded by joining oApp.ChildImageDir with a backslash-prefixed file name and passing that text straight to Image.FromFile. When the resulting path is not in clean absolute form, the icons can fail to load. Image loading should be robust to how the image directory is written.

Right now the form fills ImageList1 by passing the raw joined string oApp.ChildImageDir & "\open_treeview.gif" (and the same for materia_prima.gif) to Image.FromFile. If ChildImageDir is relative, has a trailing separator that doubles the backslash, or contains "." or ".." segments, the path Image.FromFile gets depends on how that text is written. Wrapping the joined string in IO.Path.GetFullPath turns it into one absolute path first. Relative paths are still resolved against the current working directory, so that dependency does not go away. It only becomes explicit. I am keeping the string join as it is rather than switching to Path.Combine. The names start with a backslash, and Path.Combine would treat them as rooted and drop the directory.

The image order has to stay the same: index 0 is the open folder and index 1 is a program, and trGacc_AfterSelect and CreaTreeview depend on that. FRMRETOTA and FRMCPIMCO load images the same way and need the same wrapping. A test should check that the icons load when ChildImageDir is relative or has a trailing separator.